The settings forms (page 3 here, and pages 5 and 16) carry a private flag that always stays true and only guards reopening the start form when the form closes. It misleads readers into expecting a "close without reopening" path. Remove the dead flag; the closing behaviour must stay exactly the same.

Today Form3 declares `reopen` as a private Boolean initialised to True. Its only job is to guard `Form_FormClosed`: if it is true, the handler creates a new `hdstart` and calls `ShowCustomForm1`. I need to confirm that nothing in the class ever sets it to False. If nothing does, the condition is always met and the flag is noise. It suggests a second closing mode that does not exist. Form5 and Form16 have the same pattern, so I am cleaning all three the same way rather than leaving them inconsistent.

I am dropping the flag entirely and making the close handler unconditional. I am not keeping it as a real option, because no caller needs to suppress the reopen, and a private field cannot be reached from outside anyway. The risk is a hidden assignment to `reopen`. Removing the field would turn that into a compile error, so a clean build proves there was none. A check should pin down that closing Form3, Form5 or Form16 still brings back the start form through `ShowCustomForm1`.